The queue's average weight should be computed over the same values as its average value: the first value, which is skipped for the average, should not count in the weight either. A probe of a value should also answer exactly as a push of that value would.

The queue leaves its first pushed value out of AverageValue. In the test sequence that average ends up as 10.6, the mean of 9.2 and 12.0. AverageWeight probably still counts the weight of that skipped first value, so the two averages describe different sets of entries. The fix is to skip the first weight in the same place the first value is skipped. I don't want a separate correction afterwards that could drift out of step with the value path. Then AverageWeight comes out as 0.55, the mean of 1.0 and 0.1.

Probe has to apply the same acceptance rule as Push without storing anything. Any difference would let callers make decisions that a real push contradicts. I still need to check whether Probe repeats the push checks or shares them.

The test should pin down two things. Probe(13.0, 0.1) returns false just before Push(13.0, 0.1) is rejected. The existing value average and change notifications stay as they are.